In the RelationOfEmpireWhichProvides branch of the diplomatic relation prerequisite check, the local holding the provider's foreign-affairs department has the vague name "agency". It should carry a name that says what it holds, so the relation lookup reads clearly next to the mirrored receiver-side branch. Behaviour must stay the same.

In the RelationOfEmpireWhichProvides case I fetch the DepartmentOfForeignAffairs from empireWhichProvides and store it in a local called "agency". I assert it is not null, ask it for the diplomatic simulation object toward empireWhichReceives.Index, assert that too, and pass it to CheckPrerequisites. The logic is fine. But "agency" only says the object came from GetAgency, not which department it is. The comment says the next case mirrors this one from the receiver's side, so the two should read alike, and a generic name makes them harder to compare.

I am renaming the local to departmentOfForeignAffairs and updating the null assertion and the GetDiplomaticEmpireSimulationObject call to match. That is a pure rename inside one block: no types, calls, assertions or control flow change, and I am leaving the comment as it is. I should probably check the mirrored receiver-side case and align its local name too if it also uses a generic one. No new test is needed; existing coverage of this prerequisite should still pass unchanged.